In the game test suite, the reconnect test leaves the player logged in but without its chat rooms. Tests that run after it then fail or behave oddly around chat. After the reconnect test, the session should be back in a clean state with the Global chat joined and able to send messages, so later tests are independent of test order.

The relogin helper (probably LogInAgain, given how the reconnect test ends) shows the login screen and waits up to 60 seconds for the world map and LoginManager.Instance.IsLoggedIn. It then calls GameSession.Start() and stops there. It never checks that chat is ready. The reconnect test waits for the "Reconnecting..." notice, then waits for IsLoggedIn with the notice hidden. After a reconnect the player's data stays but the chat rooms are gone, and nothing restores them for the tests that follow.

Rather than add chat rejoin logic to the test, I'll end the reconnect test with a fresh login through the existing helper, since a full login gives the chat back. I'll also make the helper wait up to 10 seconds for the Global channel room from ClientAccountData.LocalPlayer.ChatManager to exist and report CanSendMessages. That way a login that misses chat fails in the helper with a clear message instead of in some later test. The room lookup can return null at first, so the wait condition must check for null before reading CanSendMessages.